The common AldaVio folder path is built through a Windows-only shell library call. Under Mono on Unix that call cannot work, and its failure is ignored, so the path ends up as a bare backslash plus the version folder. The program needs a usable common folder on both Windows and Unix, so that its data and support paths resolve correctly.

Today GetCommonAldaVioFolderPath P/Invokes SHGetFolderPath from shfolder.dll with CSIDL_COMMON_DOCUMENTS into a 260-character StringBuilder. It ignores the return code, so on any failure the buffer stays empty and the result starts with a bare backslash. On Unix the DLL doesn't exist at all, so the folder is never found. The managed Environment.GetFolderPath covers the same need without interop. SpecialFolder.CommonDocuments gives the Windows folder. Mono has no common documents folder on Unix, so there I fall back to SpecialFolder.Personal, the user's home. The platform choice rests on Environment.OSVersion.Platform == PlatformID.Unix. That lets me drop the DllImport and the CSIDL constant. I keep the StringBuilder and append the result, so the switch on AldaVioVersionNumber that adds the version folder stays as it is.

Edge case: GetFolderPath can still return an empty string, which gives the same leading-backslash result as before. Worth a look: whether the version segments use a hard-coded backslash that breaks on Unix. A test should check that the returned path starts with the platform's folder and ends in the folder for each version.